The game-mode code has picked up small readability blemishes that make it harder to read and maintain. In the mode machine, the pause and unpause loops call their local array just "array". The animator cleanup loop uses a one-letter loop variable. One enum access has a stray space before the dot. These should read cleanly and consistently with the rest of the codebase, with no change in behaviour.

The mode machine collects every Pausable with FindObjectsOfType in two places: the pause branch, which calls OnPause, and the unpause branch, which calls OnUnpause. Both store the result in a local called array, which says nothing about its contents. I'll rename it to pausables in both branches so the two stay in step. In the shutdown path, the loop that destroys each EZAnimator uses v as its variable. Since the collection is already called anims, anim reads naturally. The call to Database.GetSystemProperty has a space in "SystemPropertyEnum .Language". It compiles, but it looks like a typo, so I'll close it up.

This is a pure naming and whitespace cleanup. The casts and the FindObjectsOfType(typeof(...)) calls stay exactly as they are. I'm not switching to the generic form or changing iteration order, because that would widen the scope beyond a cosmetic pass. The ordering around Database.Save and the comments about it stay untouched. The same sweep touches the main menu, garage and UI controls files with similar renames and redundant-cast removals, so this file matches that style. No test should be able to tell the difference. Pause and unpause should still reach every Pausable, and the animators should still be destroyed before the save. A compile plus a quick pause/unpause check is enough.